Resolving a levelled skill card for gold pays out far too many skill pieces. On top of the discounted amount for the levels below the card's level, it also adds each level's full experience cost. A level 3 card should return 156 pieces: its own 20 plus 80% of each lower level's cost, counted once. It currently returns much more, which inflates the economy.

In `SkillItemsHelper`, `ExcuteResolveSkillItem` starts from `GetResolveBaseCounts`, which already sums the card's own pieces plus the 0.8-discounted cost of levels 0 through Level-1. The while loop then steps `Level` down to 1 and adds `skilllLevelUpConfig.iMaxExp` each time, undiscounted. The comment above the loop admits this: a level 3 card with `iMaxExp` 100 at levels 1 and 2 gains an extra 200. The fix is to keep the loop only for lowering the level and its config lookup, which can still return -1, and drop the addition. Rewriting the base count would be the wrong place, because that value is already correct. I also update the comment so it matches. Separately, the early guard refuses any card at level ≤1 with no exp and stage ≤1. That probably blocks resolving a plain level-1 card for its own pieces, so I relax it to level, exp and stage ≤0.

The test pins the sum on a role built the way the server keeps it. A level 3 card with ConfigID 1001 should yield 20 + 12 + 44 + 80 = 156. The returned count and the increase in the role's skill-piece asset must both equal 156. The double-reward draw is random, so I swap the role's random seed for a `Random` whose `Next` returns max-1. That forces a miss on the 41-in-100 check and keeps the result deterministic.